The migration SQL generator that prefixes table and constraint names is harder to read than it should be. In the create-table handling, one loop variable name, `col`, is reused for columns, check constraints, unique constraints and foreign keys. The regex result over `ef_temp_` table names is called `compiledRegex`, although it holds matches and not a compiled regex. `Prefix` also carries a redundant `(string)null` cast. Sibling files in the same area have similar naming problems. I want the names to say what they refer to and the noise gone, with no change in behaviour.

At present `Prefix` returns the name with `_prefix` in front unless the name is null, `_prefix` is null, or the name already starts with the prefix. The final branch returns `(string)null`. The string-typed branches in the conditional already fix the result type, so the cast adds nothing and I can drop it. In the create-table override, the primary key is prefixed first, and then four loops each walk a collection with a variable called `col`. For check constraints, unique constraints and foreign keys the name is simply wrong. A reader who sees `col.PrincipalTable` has to stop and work out that it is a foreign key. I'll rename them `column`, `checkConstraint`, `uniqueConstraint` and `foreignKey`, and keep the bodies as they are. That includes the order of the Name and Table assignments, which currently differs between the check-constraint loop and the other two.

The SQL rewriting for temp tables calls `Regex.Matches`, which returns a MatchCollection and not a compiled Regex. I'll rename the result to `tempTableMatches`. The important property is that the captured table names are taken before the `ef_temp_` replace runs, so prefixing them separately afterwards still works. Renaming a local does not change evaluation order, and the matches are computed exactly where they are now.

I could also merge the four loops, or pull a helper out of them, and share it with the sibling generator, which has nearly the same block using `c` as its variable. I'm choosing not to. The collections have different element types and touch different properties, so a shared helper would need an interface or reflection, and that brings a behavioural risk into what should be a pure rename. Instead I'll use the same four names in the sibling file so the two read in parallel. In the same pass I'll fix `tablename` to `tableName` in the migration-history drop helper, and `toInjectbale`/`sosurce` to `injectable`/`source` in the storage-path interceptor. None of these locals are exposed, so callers are not affected. The new names must not clash with any existing locals or parameters in the enclosing methods, and a build will catch that if they do.

Since this is meant to be a pure rename, the useful test is to generate SQL for a create-table operation that has columns, check, unique and foreign-key constraints. It should be checked both with a prefix and with a null prefix, and the output should be byte-identical before and after. That includes names that already carry the prefix, which must not be prefixed twice. A SQL-rewrite case containing a quoted `ef_temp_` table should also produce the same prefixed temp and real table names as it does today.